In the TCP/IP config dialog, the Mixed network-mode radio button doesn't act as part of the network-mode choice. Selecting Mixed leaves Client or Server still checked, so two modes can appear selected at once. The three modes should be mutually exclusive.

Right now the designer adds rbServerMode and rbClientMode to grpNetworkMode's Controls, but adds rbMixedMode straight to the form's Controls. WinForms radio buttons only auto-uncheck siblings within the same container, so Mixed lives in a separate group from the other two. That is why checking Mixed doesn't clear Client. The code that loads a packet already works around this by setting all three Checked values explicitly, and its comment says so. The real fix is to reparent rbMixedMode into grpNetworkMode and drop it from the form's Controls. An alternative, adding manual CheckedChanged handlers, would only patch over the grouping.

Reparenting probably means rbMixedMode's position now counts relative to the group box rather than the form. Its Location in the resources likely needs a look so it lands inside grpNetworkMode. The loader can keep its explicit assignments, but its comment should change. It should now say that setting all three explicitly means a mode matching none of the tags leaves none checked. A test should check Client, then check Mixed, and assert that Client is no longer checked.